A console cheat can currently be filed under only one category. Some cheats belong in several, such as a cheat that is both a debugging aid and a gameplay tweak. Authors should be able to tag a cheat with every category that applies so it shows up wherever someone would look for it.

Right now CheatCategoryAttribute takes a single CheatCategory in its constructor and exposes it through a single Category property. Because AttributeUsage sets AllowMultiple = false, stacking the attribute twice on one method is rejected, so there is no way to express a second category. I could flip AllowMultiple to true, but then every reader would have to switch to fetching an attribute collection. Making the constructor take params CheatCategory[] keeps one attribute per method. Existing [CheatCategory(X)] usages still compile unchanged, and [CheatCategory(A, B)] becomes possible.

The property becomes a Categories array, so every place that reads Category, probably the console's cheat listing and grouping code, has to move to iterating the array. That code also needs to handle an empty array from a bare [CheatCategory()], and probably treat it like an uncategorised cheat. Duplicate entries are another case it should cope with. A test should pin down that a multi-category cheat appears under each of its categories exactly once, and that single-category usage behaves as it does today.